Tapping the calendar's header strip, or the thin margin at its left edge, sometimes selects a day and opens it for the chosen employee as if the first row or first column were tapped. Only taps inside the day grid should pick a date.

The tap handler computes the column as `(int)((X - 5) / shirina_Cheiki)` and the row the same way from `Y - vysota_Shapki - 2` and `vysota_Cheiki`. It then combines them with `nachaloMesiaca` into `kod1` and accepts any value from 1 to the month's day count. The `(int)` cast truncates toward zero, so a point slightly left of X = 5 or slightly above `vysota_Shapki + 2` gives a quotient between -1 and 0 that becomes 0. The tap therefore lands in column 0 or row 0. If that maps to a real day, `CalendarState.VremiaKalendar` and `SmencchikKalendar` get set even though the user tapped outside the grid.

I could switch to `Math.Floor`, but that means reworking both index expressions. Guarding the handler so it only proceeds when X is at least 5 and Y is at least `vysota_Shapki + 2` is more direct and leaves the index math as it is. Points further out give negative indices, and the same guard rejects them too, since a negative column alone does not always fail the `kod1 > 0` test. Tests should cover a tap just inside the header band, a tap just left of X = 5 on a row that holds a valid day, and a tap exactly at the grid's top-left corner, which should still select a day if one sits there.